The MELDETRA result positions (Reach, Gravity, Straightness, Betweenness, RedundancyIndex, RedundancyCount) are hard-coded as bare numbers 0–5 in the visualization command and in the solver. They should share one named definition, so the two places cannot drift apart if the Results order ever changes.

Today the interface command sets reach_index through redun_count_index to the literals 0 through 5. A comment ties them to the order of the Results list in meldetraGraphicsSettings. The solver passes a bare 0 to BuildCentralityDev for the Reach slot. Nothing but that comment links these values, so reordering the results would silently recolour points by the wrong metric. There is also a dead local, theIndex. It copies VisualizationIndex and is never read, so I drop it and keep viz_index.

I considered a set of shared integer constants, but an enum on Network, MELDETRAIndices, names each slot. Casting it to int keeps the existing int locals and call signatures unchanged. The solver's two BuildCentralityDev calls also need to pass the Reach member instead of 0. I still need to check whether meldetraGraphicsSettings builds its Results in the same order, because the enum values must match that order. A test should assert that each enum member casts to the same number the old literal had, 0 through 5, and that the visualization picks the same result for each viz_index as before.